The QR code scanning view model no longer compiles. Types it relies on, such as navigation, pairing type, app status, configuration manager and logger, have moved to other namespaces or assemblies and are not referenced. The file needs to build again so the QR pairing flow keeps working.

QRCodeScanningViewModel currently imports only the task-result utilities, the QR code contracts, the shared abstractions models and the MVVM base. The types it uses, including the navigation service, the foundation configuration manager, the pairing type, app status, the logger and the ObservableObject-style toolkit attributes, now live in Component.Contracts, DRALADEX.Navigation.Contracts, the FoundationConfigurationDB namespace, DRALADEX.Core.Services.Utilities, Component.Core.Navigation, WSA.Foundation.Logger and CommunityToolkit.Mvvm.ComponentModel. So the class no longer resolves them. I add those imports rather than fully qualifying every use in the body, which keeps the logic untouched.

PairingType and AppStatus probably exist under the same name in more than one imported namespace, so I pin them with file-scoped aliases, Component.Contracts.Models.PairingType and DRALADEX.Core.Services.Utilities.AppStatus. Other pairing-setup view models need the same aliases, and the bootstrapper's logger signature moves to WSA.Foundation.Logger as well. A build is the main check: scanning, pairing-type selection and navigation should behave as before.